On devices whose locale writes decimals with a comma, such as German, the English-currency shop price `cost_en` is stored or read back wrong. The decimal point gets lost or read under the wrong rule, so a price like 1.5 does not survive a save and load. Shop prices should come back exactly as they were set, whatever locale the device uses.

`MasterShopModelManager` builds its INSERT statement by joining values into a string, and `cost_en` is a float. Turning it into a string uses the current culture, so under de-DE 1.5 becomes "1,5". In the SQL text that comma probably splits the value into two items in the VALUES list, which would break or corrupt the insert. The read path calls `float.Parse(dr["cost_en"].ToString())`, which also follows the current culture. Both `Get` and `GetAll` do this, so even a correctly stored "1.5" could be read wrong on such a device. The integer fields have no decimal separator and are not affected.

I'll format `cost_en` with `CultureInfo.InvariantCulture` when building the query, and pass the invariant culture to both `float.Parse` calls. A parameterized query would avoid string formatting altogether, but this code builds all its SQL as strings, so that is a larger change. I'm keeping the fix narrow and the same on write and read. The test should set `CultureInfo.CurrentCulture` to de-DE before `Set`, then check that both `Get(1).cost_en` and `GetAll()[1].cost_en` return 1.5f. The shared test setup should reset `CurrentCulture` to en-US, as it already does for `CurrentUICulture`, so the German culture does not leak into other tests.